On a brand-new database with no URSSAF social-protection body recorded, the monthly DSN for a validated payslip cannot be produced properly. The lookup of the body by its code just finds nothing and hands back null, so the user hits a dead end. Instead, the user should be asked for the missing body when the declaration needs it, and it should be saved. The declaration should then be written and pass the validator, like it does when the body already exists. This matters because every fresh install starts with no such body.

Today the monthly declaration test builds a compta-paye base and installs it. It fills the DSN reference tables, patches salary, job, bank and birth data, and always inserts a URSSAF row into DSN_Organisme_Protection_Social (identifier 97400000000000, payment mode 05, periodicity M). It then sets the 2025 V1 norm and drives the UI with a timer. The timer validates FormCreerDeclaration through its private btnValider_Click and closes every other modal. The test finds the .dsn file written since the start and checks the amounts, the S21.G00.22.005 total and the validator's XML report. That only covers the case where the body already exists.

The real gap is in F_GetOrganismeProtectionSocial. It returns FirstOrDefault on ops_code, so on a fresh base it returns null and the declaration cannot carry a URSSAF body. I am changing it so that on a miss it calls C_DsnService.CreateDsnOrganismeProtectionSocial with the code as the label. That asks the user and saves the result, and null comes back only if the user cancels. The lookup context is disposed before the prompt, so no EF context stays open while a form is up. One thing to check is the Enum.Parse of codeOps into EModaliteValorisation. It is case-insensitive, but it will throw for any code that is not a member. "URSSAF" probably parses, but other callers' codes need a look.

I could have left the lookup alone and made each caller handle null. But then each call site would need its own prompt. Asking in the one place that knows the body is missing keeps the callers unchanged.

On the test side I don't want to copy the whole setup and UI driving. I'm moving the body of the existing test into a private static helper that takes the base and a flag saying whether to insert the URSSAF row, and returns the written .dsn path. Reading the validator report becomes a second small helper, so both tests share it. The existing test keeps its assertions and passes true.

The timer has to answer the new prompt. When the open modal is a FormCreerOrganismeProtectionSocial, the test types the identifier into ops_IdentifiantTextBox and clicks the form's AcceptButton, so it goes through the same path a user would. The form may already be listed in OpenForms before it is visible. Filling it too early could race its own loading, so the handler skips it until Visible is true and catches it on a later tick. All other modals are still closed as before, so that stays unchanged.

The new test passes false on a fresh base. It should pin three things. First, the saved row for ops_code URSSAF reads 97400000000000, 05 and URSSAF. Only the identifier is typed, so mode 05 and the label must come from the creation path; I'll confirm the form defaults the mode to 05. Second, the file is named 2026121.dsn, the December 2026 trial declaration. Third, the validator report says <etat>OK</etat>. Together these show the prompt was answered, the body was saved, and the declaration went through cleanly.